The multi-move confirmation for task-resource bookings does not build: its reference to the mass-move confirmation message id does not resolve to the client's message ids. The warning must build and still show the count of bookings being moved before anything moves.

Before moving, the dialog counts the TaskResourceMultiMoveBookings entries with a non-null ToResourceId. When that count is above one, it opens a CancelOK warning box. The box text comes from EnumMessageBasicSettingHelper.GetMessage with Resources.MessageNum.ConfirmMassMoveOfTaskresourceBookings and the count. Inside namespace WorkBook.Client, the bare name Resources probably binds to some other Resources symbol before it reaches the client's own message ids, so the member lookup fails. Renaming that other symbol or adding a using alias would reach further than needed. Writing Client.Resources.MessageNum in this one call fixes the lookup and leaves the call and the message text unchanged.

The message id class also has to exist under WorkBook.Client.Resources with its own value. Other calls in the project, such as GetResourceCapacity, probably need to match their current signatures too. A test should check that the warning appears only when more than one booking has a target resource and that it shows the count. It should also check that closing or cancelling the box (a null or false result) re-enables OK and moves nothing.